The generated wrapper methods in this namespace give their locals misleading names. In GetStream, the Size getter, Dispose and the constructor, the raw pointer that comes back from il2cpp_runtime_invoke is called il2cppMethodInfo, and the converted return value is called _il2cppMethodInfo. Neither one is a method info. One is the native result pointer and the other is the managed value handed back to the caller. Anyone reading or debugging these wrappers is led to look in the wrong place. The names should say what each local holds. Behaviour must not change at all.

Today each wrapper in this file does the same thing. It calls il2cpp_runtime_invoke, stores the returned IntPtr in a local named il2cppMethodInfo, and passes exc to Il2CppException.RaiseExceptionIfNecessary. Where the method has a return value, it then converts that pointer into a second local, _il2cppMethodInfo, and returns it. GetStream wraps a non-zero pointer in a new Il2CppSystem.IO.Stream and gives null for zero. The Size getter dereferences the unboxed pointer from il2cpp_object_unbox as an int. Dispose and the constructor store the pointer and never read it.

The trouble is only in the names. The method info pointers are the static NativeMethodInfoPtr_* fields, and the wrappers pass them in as an argument. The thing that comes back from the call is a result. Calling it il2cppMethodInfo suggests it is a method handle. A reader could also believe that GetStream turns a method info into a Stream, which would be alarming if true. The underscore-prefixed twin is worse still, because it tells you nothing about how it differs from the first local.

I plan to call the raw pointer resultPtr and the converted value result. The pair keeps the "pointer, then managed value" relationship plain in both the Stream case and the int case. I thought about removing the second local and returning the expression directly. That would give a slightly different shape from the other generated wrappers, and the goal here is clarity, not restructuring. So I am keeping the two-step form and only renaming. In Dispose and the constructor the pointer stays unused. I am still naming it resultPtr instead of dropping the assignment. That keeps every wrapper looking the same, and it avoids any question about whether the invoke call's result is needed.

No edge cases change. The null check on resultPtr == IntPtr.Zero in GetStream, the handling of the out parameter constraints from constraintsPtr, and the order in which the exception is raised before the out value and return value are built all stay as they are. The virtual lookup through il2cpp_object_get_virtual_method in GetStream and Size stays, and so does the direct invoke in Dispose and the constructor. These are local variable names only, so callers and the public signatures are not affected.

Misleading names also turn up in other generated wrappers. One is ExternalMemoryBlockProvider's GetStream and get_Size. Others are in the immutable collections, such as the ImmutableSortedDictionary enumerator constructor and ImmutableDictionary's IDictionary.Add, where the unused result sits in exc2 or value2. Those should get the same treatment, using resultPtr/result or just result where the value is not read, so the naming is consistent across the tree. I still need to search the rest of the project for further il2cppMethodInfo locals, because the generator probably produced them in many more places.

Since nothing observable changes, a test does not need to check names. It should confirm that behaviour is preserved. GetStream should return null when the native call yields a zero pointer and a Stream wrapper otherwise, and it should fill constraints from the out pointer. Size should return the unboxed int. A native exception should still surface as a managed exception before any result is built. A clean build is also required, to make sure no old reference to il2cppMethodInfo is left behind in any file touched.